The full analysis report gets two things wrong. When numbers appear in nearly every recent draw, they should be marked Juvenile in both the current and historical markers, but the report does not keep those marks. The diagonal-constant check, which looks for one ball repeating another ball's value d draws earlier, should consider only the most recent 30 draws. Instead it matches against the oldest draws in the history, so it finds the wrong patterns or misses real ones. Both need fixing so the reported patterns reflect recent play.

In the per-run analysis, DetectSpecialBalls runs before AnalyzeTriangleSynchronicity, and that method's comment says it handles all ball-state markers. It most likely rewrites the markers afterwards, which would wipe out the Juvenile and Ghost marks the special-ball pass just set. The same run also computes CalculateAxialSynergy, the G-weapon speed and DetectTerminalBreakout before DetectIntervalPatterns and the triangle pass have finished adding patterns. Synergy and breakout therefore work from an incomplete pattern set. I plan to move the synergy, speed and breakout steps after interval detection. I will also call DetectSpecialBalls once from PerformFullAnalysis, after the similarity loop and before the final FindMostSimilarHistoricalSequence with dryRun false, so its marks are applied last and persist. I could instead reorder within the run or make the triangle pass preserve existing marks. A single late call is simpler, and it probably avoids redoing the work on every dry run. I still need to check that nothing inside the run reads the special-ball marks before the late call sets them.

The diagonal search builds its loop bounds from n and d over recentIssues, but its comparison indexes history[k] and history[k - d]. When the history is longer than the recent window, that reads the oldest draws instead of the newest ones. The fix is to index recentIssues in the comparison so it matches the bounds.

The tests should pin both fixes. In the first, 50 identical draws of 1 to 7 should give five Juvenile entries in both CurrentMarkers and HistoricalMarkers. In the second, 60 draws have a constant older half and a shifting newer half, with values r + b. That setup should produce a DiagonalConstant pattern with the description "发现跨 3 期数值重合位移 (值: 30)". Because the older half is constant, the current indexing would fail this test.